Select-flag effects on fighters are sometimes returned to the wrong particle pool. The flag's effect id is worked out again when the flag is taken down, and it can differ from the id used when the flag was shown, so pools get mixed up. Damage numbers with no attacker, such as buff or battle-wide damage, can throw while the attack-type damage is shown. Callers that have nothing to run when a skill ends still have to pass a callback. The flag should go back to its own pool, damage without an attacker should show without errors, and the callback should be optional.

Today, both the cleanup path and the hide-flag path call RevertParticleCtrl with selectFlagEffectId. As the existing comment says, that id is computed again at that moment and may not match the one the flag was shown with. The fix is to keep the id from when the flag is shown, in mSelectFlagEffectId, and hand that back on both paths. I could make selectFlagEffectId return a stable value, but whatever it depends on can legitimately change while the flag is up, so keeping the id with the instance is the safer choice. BuffNode takes the same approach by returning through buff.effectid. I still need to set mSelectFlagEffectId at the point where mParticleCtrlSelectFlag is taken from the pool, and check that nothing reads it before then.

In the damage display, the gongji branch reads _attacker.winPlayer.wuxing with no guard, so a positive gongji damage passed with a null attacker throws. The new buff and battle-wide record handling probably makes that case more likely. I'll require _attacker != null for that branch so such damage falls through to the later handling instead of comparing elements.

OnEndUseSkill gets a default of null for _overUseSkill so the new callers can leave it out. I need to confirm the body only invokes the callback after a null check, and add that check if it is missing.

Tests should pin down three things. A flag shown under one id must go back to that same pool even after the computed id changes. A gongji damage with a null attacker must not throw. OnEndUseSkill() with no argument must finish cleanly.